The keyboard handling for strafing with A and D keeps its own copy of the camera's sideways vector instead of reading it from the camera. I would like strafing to take the vector straight from the camera, so the handler is simpler and left and right movement can't drift from the camera's actual orientation.

Right now ProcessKeyboardInput copies cam.U into a local tmpU at the top. It then hands that copy to mvmt.StrafeLeft and mvmt.StrafeRight along with delta * Kmovf and false. Vector3 is a value type, so the local is a snapshot of cam.U taken at entry. Within this handler it probably equals cam.U, unless something between entry and the strafe calls updates the camera. The local adds a name and an indirection without adding anything clear. Passing cam.U at each call keeps the strafe direction tied to the camera. It also matches how the rest of the handler probably reads camera state.

One thing still needs a look. If U is a computed property rather than a field, each call recomputes it. That is cheap, but it is worth confirming that U has no side effects. The speed factor and the trailing false stay the same, so movement magnitude is unchanged. A test should hold the camera fixed, press A and then D, and check that the position moves by the same amounts along the camera's U vector as it does today.